The tutorial controller can stack duplicate event listeners. When the movement, open-phone or headphone/map tutorial step is entered more than once before the player completes it, the completion handler gets attached again each time, so one player action runs the handler several times and can advance or set tutorial state more than once. Separately, after the first skill is selected, the controller stays subscribed to skill-selection messages, so later selections keep running the tutorial completion logic. Each tutorial completion should fire exactly once and stop listening afterwards, whatever order the steps are re-entered in.

Today each tutorial branch chooses its step by reading an Articy global such as "Tutorial.openPhoneApp" == 1. It then calls AddListener on a UnityEvent: the character's onMove, the telephone's onOpen, or the "Mappa" app's onClose. The existing comment admits the movement listener removes itself only when it fires, so entering the step twice before the player moves adds it twice. The phone and map branches have the same problem. UnityEvent does not deduplicate, so every re-entry stacks another copy. Handling the skill selection enables input and sets "Tutorial.selectFirstSkill" to 2, but it never unsubscribes, so each later SelectSkillPubSubMessage runs it again.

I could track a per-step "already hooked" flag, or restructure the steps so they are never re-entered. The simplest local fix is to call RemoveListener with the same method right before each AddListener. RemoveListener on a method that isn't registered is a harmless no-op. This leaves exactly one listener no matter how many times the branch runs. The self-removal inside the handlers stays as it is. I'll rewrite the movement comment to describe the new behaviour. For the skill step, I'll call PubSub.Unsubscribe(this, typeof(SelectSkillPubSubMessage)) inside the handler. That makes it one-shot, matching how the other handlers detach themselves.

One thing still needs a look: where the controller subscribes to SelectSkillPubSubMessage. If that subscription happens again on re-entry, the unsubscribe must stay balanced with it. A test should enter each step twice, trigger the event once, and check the handler ran once. It should also publish two SelectSkillPubSubMessages and check the completion logic runs only for the first.